Baking a spline gives wrong results. `GetLength()` after `BakePoints` does not return the real length of the curve. The baked points can also lose the spline's own control points, such as the corners where the path turns. Length and shape both need to be right, because anything that follows or measures a baked spline depends on them.

Right now `BakePoints` sets `fullLength` to `minDistance` and never adds anything to it, so the length reports the spacing parameter instead of the curve. The pass that thins out nearly straight runs has two faults. It computes `dir1` from `pos.point`, which is probably the last walked sample and not `baked[a]`. It also removes index `a` rather than the middle point `a-1`. Together these can drop a real corner, such as a control point where the path turns 90 degrees, while keeping redundant points.

I'll start `fullLength` at 0 and add each segment's distance in the loop that already computes `bakedLength`. That way the length and the per-segment lengths come from the same baked points. I'll fix the direction check to use `baked[a]` and remove `a-1`. The loop runs from 2 to `Count-2`, so the endpoints are never candidates.

The test should use a cardinal spline with several right-angle turns. It should assert that every control point survives baking within 0.01, and that `GetLength()` equals 50 to one decimal place.